The private helpers that produce questionnaire titles have "Admin" in their names, such as GetQuestionnaireAdminTitleV2 and GetQuestionnaireAdminTitleShortV3. That suggests they only serve an admin view, yet they back the general title lookups selected by version. Rename them so they describe what they return, without changing any title text or the version selection.

The two public lookups in this view-model area switch on version: 3 goes to a V3 helper, and anything else goes to a V2 helper. Each helper then switches on QuestionnaireType to pick a string. The long and short variants are structured the same way. The only issue is naming. The four private methods are called GetQuestionnaireAdminTitleV2, GetQuestionnaireAdminTitleV3, GetQuestionnaireAdminTitleShortV2 and GetQuestionnaireAdminTitleShortV3. That misleadingly ties them to an admin context when they produce the title for whatever calls the public methods. I drop "Admin" from all four names and leave the switch bodies and mappings untouched.

The methods are private static, so the call sites that must change are the two switch expressions inside the public methods. I keep the default arm for non-3 versions going to V2 as it is. I still want to search the project for reflection or string-based references to the old names, though that seems unlikely. I also don't rename the public methods in this step, since that would ripple into other files. A test should pin the behaviour: for each QuestionnaireType, version 3 and some other version (for example 2) should return the same long and short strings as before the rename.